Across the chart forms, error-handling code stores the result of the message box call in a local variable that is never read. In this file each catch block declares a local named DialogResult, the same name as the type, which makes the lines confusing to read. The unused assignments also clutter code analysis output and hide warnings that matter. The wanted outcome is catch blocks that show the same error boxes with the same text, caption, buttons and icon, and no pointless locals. No behaviour visible to the user should change.

Right now every catch block in this form calls XtraMessageBox.Show and assigns what it returns to a local declared as `DialogResult DialogResult`. Nothing reads that local afterwards. The boxes only offer MessageBoxButtons.OK, so the result could never tell the code anything useful. Naming the local after its own type shadows the type inside the block, which is legal but confusing. Most calls pass `this`, Application.ProductName and either the exception's ToString() or "Unable to open the document". Two of them pass `this.Text` as the caption and no owner. I keep every one of those arguments exactly as it is.

The fix is to call XtraMessageBox.Show as a plain statement. I also considered assigning to a discard, but that still suggests the return value means something, and it doesn't. With a plain call the expression runs the same way and the dialog is modal in the same way. The catch blocks still swallow the exception, and the finally blocks in the two later handlers still run. I am not touching the catch logic itself, or the fact that the full exception text, stack trace included, is shown to the user. That is a separate question.

The same pattern appears in the sibling forms in this namespace and I clear those at the same time. Some use a `result` local, some have an unread `bool` from Process.Start, and some have an unread `int` index from Strings.Add or Properties.Items.Add. In each case I drop only the variable and keep the call, because the call does real work: it starts the process or fills the list. Before removing anything, I check that nothing later in those methods reads the variable. Other files in the project probably have the same idiom and still need a look.

There is little logic here to test. The build should succeed with no new warnings, and the unused-assignment diagnostics for these lines should be gone. A behavioural check should confirm that forcing an exception in one of these handlers still shows one error box with the expected caption and icon, and that the exception does not reach the caller. For the list-filling methods, the combo box and bar list should end up with the same number of items as before.